When an NFC-e is issued, the issuer's municipality code comes out empty. The 7-digit IBGE codes are loaded after a database update into the table that GwCadastro's cls_codigos_municipios fills, but the fiscal lookup reads a different table that nothing populates. The issuer of an NFC-e, for example a store in São Paulo, should get its municipality code and UF from the loaded codes so the note carries a valid cMun.

Right now ObterCodigoMunicipio7Digitos queries gw_codigos_municipios by municipio and uf, and the database generator creates that table. However, the post-update load in cls_codigos_municipios.AtualizaTabelaCfopOnline writes its rows into mivilio_municipio (uf, codigo, municipio). So the lookup that DocEmitente relies on for cMun probably always returns "". I could copy the rows into the old table, but that keeps two tables in step for no gain. Instead I will point the lookup at mivilio_municipio and have the generator create mivilio_municipio with the same columns and index in place of the old table. The estado argument can arrive as a sigla or as a state name, so I will normalise it to the sigla through ObterCodigoEstado2Digitos and ObterSiglaEstadoPeloCodigo rather than just upper-casing it. The load stores names as the site writes them ("Sao Paulo"), while the query upper-cases the city. That probably still matches under MySQL's usual case-insensitive collation, and it deserves a check.

The test should pin the end-to-end case. It replaces the 3550308 row with one written the way the load writes it, records sale 505, and calls the non-public DocEmitente through reflection with an NFC-e parameter. It then asserts that cMun is 3550308 and that UF is "SP".